When a page selection is unselected while its last-slot item is highlighted, it reports the next page instead of the one it was on. CurrentPage and LastItemOfPage should keep pointing at the slot's own page, so deselecting doesn't jump pages.

While unselected, CPageSelection stores the selection as -(slot + 1). The CurrentPage getter currently divides Mathf.Abs(CurrentSelection) by ItensByPage. Abs gives slot + 1, not slot, so it is off by one. That is harmless except at the last slot of a page: with three per page, slot 2 becomes -3, and Abs(-3) / 3 lands on page 1. The fix is to map a negative value back with -(value + 1) before dividing, the same mapping the CurrentSelection setter uses. That is better than patching around Abs. Anything that depends on CurrentPage, such as LastItemOfPage, probably follows automatically.

The test should reproduce the exact boundary. I'll use m_columns = 1, which the test comment reads as three rows and so three per page, and six children so a second page exists. After a step, I call DummySelect, set the selection to 2, then Unselect. The test then asserts CurrentPage is 0 and LastItemOfPage is 2.